Several local variables and one parameter in the Facebook integration code have names that misdescribe what they hold. The login counter is called `currMax`. The friends list returned by the friends query is called `requests`. A request's id is called `facebookID`. The single friend id passed to `SendGiftRequest` is called `appUsers`. A `List<string>` is named as if it were an array. Readers of this code, which is already confusing because it mixes app requests, friends and gifts, are easily misled. The names should say what each value is, and behaviour should stay exactly as it is.

Right now the code works, but several names suggest the wrong thing. After a successful login, the count read from the "facebook_login_count" pref goes into `currMax`, then gets incremented and written back. Nothing in it is a maximum; it is simply how many times the user has logged in, so `loginCount` fits. In the friends query callback, the "data" entry of `ResultDictionary` is cast to `List<object>`, named `requests`, and handed to `CacheFriends`. That name is wrong given that a separate requests cache exists, so I'm renaming it `friends`.

The requests caching loop has the opposite problem. It reads `reqInfo["id"]`, stores it as `facebookID`, and uses it as the key into `Requests`. That id belongs to the app request, not to a person, so `requestID` is the honest name. Mixing the two up matters because in the gift flow further down, `facebookID` really does mean a user id: it's the loop variable over `result.To`.

`SendGiftRequest(string appUsers)` only ever takes one id, adds it to `requestTo`, and passes it to `FB.AppRequest`. The plural name invites the idea that a list or a comma-joined string could be passed in. I'll rename it `friendId`. It's a positional parameter, so callers shouldn't be affected, but I'll check with a search that nothing passes it by name. Inside the success branch, `currentFriendsSentArray` is a `List<string>`. It's built from the stored "sent_gifts" string array, gets an entry of the form id + "_" + ticks for each recipient, and is turned back into an array with `ToArray()` before `PlayerPrefsX.SetStringArray`. I'll call it `currentFriendsSentList`. The name `currentFriendsSent` stays, since it really is the array.

I'm deliberately not restructuring anything. I'm not changing the pref keys, the guard `currentFriendsSentList.Count > 0` before saving, or the existing comment about possibly caching twice. Those are behavioural questions and belong in separate work. Every rename is local to one method or is the parameter name, so the compiler will catch any use I miss. I also need to avoid shadowing: `friends` must not clash with any other local in that callback, and `friendId` must not clash with anything in `SendGiftRequest`'s scope, including the lambda's `facebookID` loop variable.

Nothing observable should change. A quick check is enough: the login counter still goes up by one per login and starts at 1, the friends cache fills the same way, requests are still keyed by their "id", and sending a gift to one friend still appends one timestamped entry to "sent_gifts".